The ZPL-to-PDF conversion sends labels to a label-rendering service whose address is written into the code. To point at a different or self-hosted endpoint, someone has to edit the source and rebuild. We want the service address read from the application's configuration, so each deployment can choose its own endpoint. The request path and the label size in inches must stay as they are now. This goes along with moving the helper library to the newer ABCpdf namespaces.

Right now the helper builds the request URL from a fixed base address. It then adds the dpmm value, the "/labels/" segment and the width and height in inches. Both sizes are formatted with the invariant culture so the separator is always '.'. The request sets POST, asks for application/pdf and sends form-encoded ZPL. The only real problem is that the base address is fixed in code. I'll read it from an appSettings key named LabelServiceUrl through ConfigurationManager and put everything after the base together exactly as before. That means importing System.Configuration, and the project probably needs a reference to that assembly. I'm not adding a second mechanism such as an environment variable or a constructor parameter. Plain appSettings is the usual way to configure a .NET Framework app, and callers don't have to change.

Edge cases: the setting has to carry the whole prefix up to and including "printers/", because the code adds the dpmm value right after it. I should document that and put a matching entry in the config files. If the key is missing, the result is null, concatenation turns it into an empty string, and the URL becomes relative, so Create will likely throw. That failure is loud rather than silent, but it is probably worth a clearer message. In the same file I'm also swapping the ABCpdf10 using for ABCpdf12 to match the other files, and adding ABCpdf8. A test should check that a 100 x 150 mm label, with the setting present, produces a URL made of the configured base followed by the dpmm, "/labels/" and the invariant-formatted inch size.